The ruler control does not build. It refers to `Units.Inches` and `Units.Centimeters` on the renderer's Preferences `Units` enum, but that enum names these units differently. The ruler should compile against the enum as it is actually defined. It should still default to inches and draw the same inch and centimetre tick marks it is meant to draw today.

The ruler keeps a `_unit` field that defaults to inches. When painting, it branches on that unit. The inch branch adds half, quarter and eighth marks depending on how much room each step leaves beyond the "0" label. Per the comment, at 40 px per unit and a 6 px "0", halves and quarters show but eighths do not. The centimetre branch shows the half mark once half a unit clears the "0", and the other tenths once a fifth of a unit does. None of that logic is wrong. The comparisons simply use member names that `Units` does not have. The enum probably calls them `Inch` and `Cm`; the neighbouring editor code is also being moved to `Cm`, alongside `Empty` where it used `Pixels` or `_UNDEFINED`.

I could add alias members to the enum instead. But duplicate values would muddy switches and how the unit is displayed or serialized. So I will use the real names in the field initializer and in both branch conditions, and leave the tick logic untouched. Other stale enum references in the editor, such as the `ZoomAction.Mode` and scaling-mode names, are being fixed together with this.

A check should pin down three things:
- the control builds;
- it defaults to `Inch`;
- with `Inch` at 40 px per unit, half and quarter marks appear but eighths do not.

The `Cm` branch still needs a look to confirm it gives the same half-mark behaviour.